The press visuals hard-code the number of cluster slots (30) and the vat's fruit capacity (36) in many separate places. The UI, inventory rules and scene-building code carry their own copies of the same figures. Changing the vat size or slot count means hunting down every literal, and a missed one breaks the slot arrays or skews how many clusters appear. Several local names are also misleading (`tops`, `mixed`, `cheek`, `barrel`, `mesh`), and the vessel model is found by a bare string. I want these values defined once and shared, with clearer names, and no visible change in how the press looks or behaves.

The view class sizes `_spin`, `_baseScale`, `_centerOffset`, `_slots`, `_slotFilters` and `_slotRenderers` with a literal 30. It loops to 30 when finding `c0`…`c29`, when building the shuffle order, when hiding slots, and in `UpdateShape`. The doc comment already says these arrays must match the slot count the constructor looks up, so that count is a shared invariant kept only by repetition. The cluster count formula `Mathf.RoundToInt(total * 30 / 36f)` clamped to 1..30 mixes two separate facts: the slot count and the vat capacity. The 36 is the same capacity the inventory check and the UI labels use.

I'll replace every 30 with `PressModel.ClusterSlots`, since `PressModel` already owns `ClusterSpots()`, which lays out the slots. Every 36 becomes `PressRules.Capacity`. I'm not introducing a constant local to this file, because a private copy would recreate the same drift between the vat rules and the visuals. The ratio becomes `total * PressModel.ClusterSlots / (float)PressRules.Capacity`. The product is an int and the division is done in float, as before, so 12 fruit still rounds to 10 clusters and a full vat still fills every slot. The clamp keeps at least one cluster while anything is loaded.

While I'm in the same function, I'll rename `mixed` to `clusterCount` and `tops` to `clusterFruits`, and update the comment about shares summing to that count. The largest-remainder pass and the seeded Fisher–Yates shuffle (seed 1234) stay as they are, as does the per-slot spin from seed 7. `VisibleClusters` still counts entries in the fruit list, including ones whose model is null and whose slot stays empty; that existing comment still holds. In `UpdateShape`, `cheek` is really the extra height that fades as pressing goes on, 0.035 times (1 − p), so I'll rename it `lift`. In `SetupVesselModel` I'll rename `barrel` and `mesh` to `vesselPrefab` and `vesselModel`. The child lookup will use `VesselItem.ModelName` instead of the `"must_vessel"` literal, so the name lives next to the prefab that defines it. I still need to check that `ModelName` holds exactly that string, or the display vessel silently won't appear. The 1.6 scale factor stays.

One edge case is the prefab itself. The constructor does `clusters.Find($"c{i}")` for every index up to the constant and then calls `GetComponent` on the result. If `ClusterSlots` ever exceeds the children actually built, that dereferences null. The scene-building code that calls `PressModel.ClusterSpots()` has to create exactly `ClusterSlots` children, and I should look at it to make sure it uses the same constant rather than its own count.

Companion edits go elsewhere. The room calculation in the inventory check, the +1/+6 button enabling, and the "x / 36" localized strings should all read `PressRules.Capacity`. The additive limits of 2 kinds and 6 total get named rules too, the 0.25 floor height and 1.6 work radius move into `PressGeometry`, and the legacy ZDO version check uses a named constant. A few more misleading locals get renamed along the way: `frutto`, the inverted `left` counter in `Remove`, and the `total` out-parameter that actually receives room.

Tests should pin down that behaviour is unchanged. With the current values, 0 fruit is not applied, 1 fruit gives 1 cluster, 12 give 10, and 36 give 30. Per-fruit shares always sum to the cluster count, and the same loaded state activates the same slot indices every time. It would also help to assert that the built clusters transform has exactly `ClusterSlots` children.